The `SelectClipRgn` P/Invoke declaration calls its region argument `intPtr`, which names the type, not the meaning. The doc comment repeats that name. Readers and IntelliSense users should see a parameter name that says it is a region handle, so calls read clearly.

Right now `SelectClipRgn(IntPtr hdc, IntPtr intPtr)` in the Win32 interop class takes the region handle under the name `intPtr`. The XML `<param>` entry uses the same name, with the text "A handle to the region to be selected." The name tells a caller nothing that the `IntPtr` type does not already say. Its neighbour `hdc` follows the Win32 naming style, so the region handle should be `hrgn`, matching the native signature. The same pass through the code also fixes other unclear names, such as the misleading `alignedVirtualAddress` in the PE reader.

I rename both the parameter and the `<param name>` together so the doc comment stays bound to the parameter and no doc warning appears. Marshalling depends only on position and type, so the native call behaves the same. The one risk is callers that pass this argument by name as `intPtr:`. I need to search for such calls, and a build is enough to confirm none remain.